The project builds with compiler warnings and carries small redundancies: unused fields and locals, needless casts and `.gameObject`/`.transform` hops. In Character, the exit side is picked with a hard-coded range that has to be kept in step with the destinations array by hand. The wanted outcome is quieter, tidier code with unchanged gameplay.

In Character, the `HandsControl` Animator field is declared but probably never assigned or read, so the compiler warns about it. I want to confirm nothing else uses it before dropping it. The leaving routine picks a target x with `dest[Random.Range(0, 2)]`. `dest` holds two entries, 1500 and -1500, and the integer overload of `Random.Range` excludes its upper bound, so today this picks either side correctly. Still, the literal 2 silently duplicates the array size. Switching to `dest.Length` gives the same behaviour now and stays correct if an exit point is ever added or removed. It also avoids an out-of-range index if the array shrinks.

The same sweep covers the other scripts: redundant casts, `string.Empty +` concatenation, unused locals like `dropSprite` and `rt`, and chained `.gameObject.transform`. None of these should change behaviour. A test should check that departing characters still head to either 1500 or -1500 and that the y stays at 6.